Tag-based fields never yield anything, so a block built from them adds no rows from that item, whatever the page holds. A user sets a begin tag and an end tag on a field and expects to get the text between them, once for each occurrence in the block and in page order. Until this works, tag-based extraction cannot be used for real scraping.

Today GetFieldData on the tag-based item just returns an empty list, and its summary says so. The fix is to scan blockContent for each beginTag, take the text up to the next endTag, and carry on scanning after that endTag. That captures every occurrence in order without overlap. Each value goes through ProcessorList with context.Parameters, skipping null processors, so the same processor chain applies here. The xpathRoot and contentIsXml arguments are ignored because this matching is plain text.

Edge cases: an empty endTag returns an empty list at once, since otherwise every beginTag would yield only an empty string. A begin tag with no closing tag stops the scan, and the values found before it are kept. An empty beginTag is not rejected, and what it produces probably needs a look. Matching uses the default IndexOf, which is culture-sensitive. The class summary needs rewording. The tag block's GetData also has to call this method and zip the values into rows. Tests should pin down multiple matches, the order of the values, processor application, and the empty-endTag and unclosed-tag cases.